When the Touchpoint Analytics client is launched with waitUntilFinished set, the process object is disposed inside the Exited handler while WaitForExit is still using it, so the handler misbehaves. It should be released exactly once, after nothing else needs it.

Right now the launcher sets EnableRaisingEvents, and the Exited handler calls TouchpointAnalyticsClient_Exited with process.Id and then disposes the process. When waitUntilFinished is true, the caller also blocks in process.WaitForExit, then sleeps 1000 ms before the quota is reset. WaitForExit raises Exited as well, and disposing a process re-arms Exited. So the handler can fire again against a disposed object, whose Id is no longer readable. The waiting path also still holds a process that the handler has already released.

I'll make the handler dispose only when waitUntilFinished is false, since then nothing else owns the object. In the waiting branch I'll dispose after WaitForExit and the sleep. Moving disposal fully out of the handler is not an option, because the non-waiting path has no other place to release it. A test should launch both ways and check that the exit handler sees a valid id each time, with no exception.